The multicaster always binds its per-interface sockets to the multicast port. When devices reply to a different port, those replies never arrive and discovery comes back empty. Local sockets should bind to the configured listen port when one is set and fall back to the multicast port otherwise.

Right now the sender builds one IPEndPoint per local IPv4 address from GetAdapterIpv4s, always using MulticastPort. Each of those endpoints goes to SendMulticastInternalAsync, which creates a UdpClient bound to it. Replies sent to that port on that address land on that client. Some devices answer on a separate port, though, and the class has a nullable ListenPort. When ListenPort is set, the socket still sits on MulticastPort and misses the replies. The fix is to pick ListenPort ?? MulticastPort when building the endpoint. Behaviour stays the same when ListenPort is null.

I only need to change the endpoint choice and update the comment inside SendMulticastInternalAsync so it refers to the listen port. The send destination should stay on the multicast address and port. I still need to check how sends are addressed inside SendMulticastInternalAsync to confirm that. Tests should cover two cases. With ListenPort null, the bound port equals MulticastPort. With ListenPort set, the socket binds to that port and receives replies sent to it.